When the Type of a Durchlaufschacht model changes, bound views receive notifications for derived values such as Length before the new diameter has been parsed. They therefore display values computed from the old dimensions. The derived values announced on a type change should already reflect the new type.

In the Type setter, the new value is stored first. Then every value derived from Type is announced, and Type itself is announced. Only after that does UpdateFromType parse the type code into Diameter and the other dimensions, and TypeChanged is raised last. A PropertyChanged handler that reads Length or the offsets inside its callback sees values based on the previous diameter. The existing comment even admits this. My fix is to call UpdateFromType right after assigning type, before any notification. That is better than re-announcing everything after the parse, which would fire each property twice. TypeChanged still fires after both the parse and the notifications.

The element models for the base and top do the same thing and need the same reordering. The base model's BermHeight and BanquetRaiseConnectionAngle throw when the main outlet or inlet that they read is missing. That is probably hit when a fresh model parses a type, so both should return 0 in that case. A test should check that Length, read inside its PropertyChanged handler after setting "DN1000-120-1500", is 1250, and that TypeChanged fires once.